The goalkeeper control script keeps the keeper's jump rotation in a field named `tempBla`, and keeps a copy of it for on-screen display in a field named `bla`. Neither name says what the value is. This makes the jump, clamping and touch-handling logic hard to follow and easy to break. Anyone reading the comments about the 85-degree limit or the lerp back to neutral has to work out what "bla" means. Rename these so the code and its comments describe the jump angle directly. Also tidy the obviously redundant boolean expression that sets whether a human controls the keeper. Gameplay must not change.

In goalKeeperControls, a private float `tempBla` holds the keeper's jump rotation. It starts at 0. While the second finger on the right side of the screen, or the rotate button touch, is active, it is increased by the touch's vertical delta times `rotateSpeed`. When no fingers are down, or when a single touch sits left of `Screen.width / 1.4f`, it is lerped back toward 0. It is clamped to ±85 in two places. At the end of the update it is applied with `keeperCollider.transform.Rotate(0, 0, tempBla, Space.Self)`. Just before that clamp, a second private float `bla` takes a copy of it, and the comment marks that copy "for display".

The problem is readability, not behaviour. Several comments, such as the one about the keeper jumping lower and the one about resetting to the edge values, refer to "tempBla" as if the reader already knows it is an angle. With a meaningful name, those comments explain themselves. `jumpAngle` fits because the value is fed straight into a Z rotation and clamped in degrees. The display copy becomes `displayedJumpAngle`, which keeps the two apart. That distinction matters: the copy is taken before the final clamp, so it can briefly show a value past ±85 that the keeper never actually rotates to. The name should make that role clear rather than hide it.

I considered merging the two fields or dropping `bla`, since it looks almost unused. I won't. Whether something reads it, for example a GUI routine in the part of the class I'm not changing, still needs a look, and removing it would change behaviour if it is read. Renaming only is the conservative choice. The same goes for the duplicated ±85 clamping and the duplicated lerp-to-neutral code. Extracting a helper would be nicer, but it mixes a structural change into a rename, so I leave those blocks as they are.

The one non-rename edit is `gameControler.humanKeeperEnabled = isCPU ? false : true`, which becomes `!isCPU`. It is logically identical for a bool, so it is safe to fold into the same cleanup.

Both fields are private, so the rename should not touch other scripts. I still need to check two things that could hold the old names. The first is Unity serialization: private fields without `[SerializeField]` are not serialized, so scene data should be unaffected, but I'll confirm there's no attribute on them. The second is any string-based access through reflection or SendMessage. Every use inside the class has to move together: the initialisation in Start, both clamp blocks, both touch-accumulation sites, both lerp-to-neutral sites, the display copy and the final Rotate call. The comments mentioning tempBla also get updated so they don't point at a name that no longer exists.

Since this should be a pure rename, the check is behavioural equivalence. On-device or in play mode, swiping on the rotate button should tilt the keeper exactly as before. The angle should stop at ±85. Releasing all touches should ease it back to 0, snapping to 0 once its magnitude drops under 0.2. A CPU keeper should still disable human control, and a non-CPU keeper should still enable it. The script should compile cleanly with no lingering references to the old identifiers.